The scene tests only cover a handful of the game's scripts, and every test builds its scene by hand. The player, the target's animator, the waypoints, the taxi passenger with its door, and the cars on their routes are all wired up inline each time. That makes each new test long, and the setup drifts from one test to the next. I want the many walking, passenger, kill, car and level-end scripts to be covered by short, table-driven tests that share a common scene setup. I also want printed console output to be checkable, since some scripts only report failure by printing.

Today the base test class gives tests a way to make game objects and waypoint transforms, plus a helper that sends "ApplyDamage" a number of times. Everything else is set up by hand in each test. The existing level-end test builds the "!!!FPS Player" with a FirstPersonController, adds an Animator to the target, and adds a BridgeRunningScript whose GangsterNigga field gets the animator and whose WayPoints field gets points. Writing that setup once per script type does not scale to the dozens of scripts I want covered.

The main difficulty is that the scripts are near-copies with inconsistent field names. Walkers name their animator and waypoint fields differently, and speed fields vary between RunSpeed and runSpeed. Rather than writing one setup per type, I'll add a Walker helper that takes a Type. It reflects over the public fields and assigns any Animator-typed field the body's animator and any Transform[] field the waypoints. That lets a Theory drive many walker types through one test body. Passengers and gangster kills share field names across their variants (PassengerAnim, DestinationPoint, Target, khassiDoor, doorClosing; EnemyAnim, blood), so for those I'll use dynamic, which avoids needing a common base type. AnimatorOf reuses an existing Animator before adding one. That matters because Gangster stacks a kill script and a RunningGangster passenger on one body, and they must share one animator.

There are some edge cases in the fixtures. The passenger's door needs the "Door" tag, an Animation component and a trigger SphereCollider, and its closing clip is named "doorClosing". Gangster creates the player only if GameObject.Find does not already return one, so it can be called more than once per scene without duplicate players being created. Car puts a CarWalk route on and a newcarwalk route on the same object, with the second one disabled, matching how the alternate-route code expects to toggle them. Contact builds a Collision from a tagged collider so OnCollisionEnter can be sent directly.

I'm renaming Shoot to Fire because the test files are being rewritten anyway, and callers in the level-end and kill tests need to follow. Player now also adds Health, which the kill paths probably look up. Printed swaps Console.Out for a StringWriter and restores it in a finally block, so a failing action cannot leave output redirected for later tests.

The tests should then pin down behaviour per script family. Walkers should wait at a point for idleTime, advance index, and wrap back to the first point. CarWalk and newcarwalk should run their route once and disable themselves. AlternateWayPoint should swap both cars and print "missionfailed" when NewExplode.itExplodes is set. Kills should update WalkingScript.score and stop the run. Level-end targets should show the complete panel, plus whatever their own death stops or reveals.